When a secretary logs in, the login response lists the doctors they work for, with names and expertise. It gives nothing about the secretary's own name, only the username and other account fields. The client then cannot greet or label the logged-in user without another lookup. The login result should carry the user's own first and last name.

Today the user info in the login response holds Id, UserName, SMS panel credentials, IsFirstLogin and a few other account fields, but not the person's name. The login response's AvailableDoctors already carry first and last names for doctors, so the secretary's own name is the obvious gap. I'll add FirstName and LastName to the user-info type and have the login path fill them from the User entity. The mapping in the account service, or whatever profile builds that object, probably needs a look so the new fields aren't left null. I'd rather widen the existing user-info payload than add a separate profile call, because the client reads this object right after login anyway.

For the test, I'll extend the existing secretary login test rather than write a new one. The saved user gets FirstName "Sima" and LastName "Rad". The test asserts the pair on login.UserInfo alongside the existing doctor-list check, and the test name changes to say the secretary also logs in with its name. That ties the values to the logged-in user and keeps them apart from the doctors' "Kia" surname, so mixing up the two sources would fail.